Each app test class in the test project keeps its own private copy of the "poll until this condition holds" helper, and the copies have drifted. This one polls quickly for a long time, while others such as FieldTestsTests, RecordingsTests and the profile and feedback tests poll more slowly for a shorter time. A slow machine can therefore fail one class while another would have waited. The tests should share a single waiting helper on the app test host, with one consistent timeout and polling rhythm, so that waits behave the same everywhere and new tests do not copy the loop again.

In this class, `Until(Func<bool> condition)` loops up to 400 times. Each pass evaluates the condition through `AppHost.Run`, so it runs on the app's dispatcher, and waits 50 ms whenever the condition is false. Afterwards it asserts the condition once more with `Assert.True`. FieldTestsTests and RecordingsTests have the same shape but stop after 100 tries at 100 ms. The profile/feedback class has yet another copy whose parameter is named `check`. So the same idea exists in at least four places with two different time budgets, and nothing keeps them in step.

The cockpit tests here probably use the longer budget on purpose. They wait for GPS fixes to arrive (`fixes == 27`, `fixes >= 31`, `fixes == 47`), for pause and resume to change `vm.Status`, and for ten media items to be added to the finished activity. All of these depend on real timers. The other classes mostly wait for a refresh to finish or a server round trip to land. The split is more likely accidental than designed, and any single test can hit a slow run.

I want one `Until` on `AppHost`, next to `Run`, `AnswerAsync` and `SignInAsync`, because every copy already routes the condition through `AppHost.Run`. It keeps the same contract: poll the condition on the app side, stop as soon as it is true, and fail the test with an assertion if it never becomes true. The budget has to be at least as generous as the longest of the current copies, otherwise the cockpit waits lose headroom. A caller-supplied timeout would be possible, but none of the call sites need a different value today, and a single default avoids bringing back per-class drift. I won't add a parameter that nothing uses.

A few details matter. The final check has to evaluate the condition again rather than reuse the last loop result, as all the copies do now, so a condition that turns true just at the deadline still passes. Conditions that read state outside the app, such as `ServerUser(...)` in the profile tests or the `fixes` counter incremented through `Interlocked.Increment`, still work because they are simply evaluated inside `Run`. A condition that throws, such as `ServerUser(...)` when its `Single` call does not find exactly one user, behaves the same as before because nothing catches the exception in the old loops either. Only the pass/fail outcome carries over; a failure message may differ.

Every caller switches from `Until(...)` to `AppHost.Until(...)`. In this file that covers the equipment and sport-type selection setup, the long ride test, the busy-state refresh test, the field-test QR join, the pause/resume test and the resume-after-restart test. The other classes change the same way, and their private helpers go away. I still need to check the remaining test files for further copies and for any direct calls that assumed a particular timeout, and make sure `Func<bool>` and xunit's `Assert` are available where `AppHost` lives.

No new test is needed for the helper itself. The existing suites are the check: the cockpit tests must still pass under the shared budget, and the classes that used to time out sooner now simply have more room. A condition that never holds should still fail with an assertion rather than hang, and that is worth keeping in mind when reviewing the helper.